In the norm viewing form, right-clicking shows a context menu whose submenus never fill from the saved "SeleNorm" selections, and the help button does nothing. Both should work as they do on the other viewing forms, so users can pick saved selections and open the norm help page.

In frmShowNorm, ContextMenuStrip1_Opening clears MenuItem23 and MenuItem24 and rebuilds them through fillItem from "SeleNorm". Button15_Click opens "\f1\norm.htm" through showHTM. Neither method has a Handles clause. Unless something wires them up with AddHandler, which I still need to check for in the designer partial and the rest of the class, they never run. That would explain why the submenus stay empty and the help button is dead. The sibling forms frmShowPlanService and frmShowHistoryService have the same missing clauses, so I am fixing the same way across those forms. I prefer adding "Handles ContextMenuStrip1.Opening" and "Handles Button15.Click" over AddHandler calls in Load. That keeps the hookup next to the method, the way Button5_Click_1 does elsewhere.

There is one risk. If an AddHandler already exists somewhere, the handler would fire twice. The clear-then-fill pattern would hide that for the menu, but the help page could open twice. A test should open the context menu several times and check that the submenu items are not duplicated. It should also click Button15 once and confirm norm.htm opens exactly once.